In the keypad entry logic, the digit and backspace handlers hold their parsed decimal in a variable called `num`. The name says nothing about what the value is, and it makes the parse-and-rebuild steps harder to follow. I want clearer naming there, in line with the wider cleanup of vague local names in these view models. Entry behaviour must stay exactly the same.

`HandleDigit` declares a decimal `num`, uses it to test whether `DisplayText` is numeric, and clears the text if it is not. It then reuses the same variable to parse the candidate text. If that parse succeeds and the text is no longer than 15 characters, it stores `num.ToString()`. `HandleBack` declares its own `num` only as the out target of `TryParse`, to decide whether trimming the last character is allowed. In both methods the variable holds the result of parsing the display text, so I'm renaming it `parsedNumber` in each method. Nothing else needs to change, and the change stays local. I considered a discard in `HandleBack`, since its value is never read, but keeping the same name in both handlers reads more consistently.

This is a rename only, so behaviour must not move at all. The reuse of one variable across both parses in `HandleDigit` stays as it is. A test should pin down the cases the comments describe. Entering 5 after "0" gives "5", and 0 after "2.5" gives "2.50". A digit pressed over non-numeric status text starts a new number. Text longer than 15 characters is rejected. Back on a status description leaves it whole, while Back on numeric text drops the last character.